The save-data class reuses the local name `num` for unrelated things. In the boolean setting getters (first play, support line, BGM, SE, sold out) it holds the stored integer flag. In the clear-count and play-count loaders it holds the array of comma-separated fields. Readers have to work out from context what `num` means each time, and one comment refers to it by that name. I want these locals to have names that say what they hold, as part of a wider naming cleanup. Stored data, defaults and results must not change.

Each boolean getter such as the ones backed by `PrefKey.IsFirstPlay`, `IsSupportLine`, `IsBGM` and `IsSE` does the same thing. It reads an int from `UnityEngine.PlayerPrefs` with a default of 1 and sets the backing field to false when that int equals 0. `IsSoldOut` follows the same pattern, but its default is 0. The `clearNum` and `playNum` loaders read a string from PlayerPrefs and fill a list for each of `stageCount` stages. In the branch that has saved data, they split that string on commas into an array and parse element `i`. Both kinds of local are called `num`. In one place that is an int flag and in another a `string[]` of counts. The name also clashes with the `clearNum`/`playNum` fields next to it, and that makes the loaders harder to read.

I'll give each kind its own name. The int flags become `savedFlag`, because the value is a raw saved flag and not yet a bool. The split arrays become `counts`, because each element is a per-stage count. The repeated flag-reading pattern suggests pulling it into a shared helper. I'm not doing that here. This pass is meant to change names only. A helper would also have to carry the different default for `IsSoldOut`, and it is easy to get that wrong in a change that is supposed to alter no behaviour. Renaming locals inside each getter keeps every default and comparison exactly as it is.

The comment above the clear-count loader explains what happens when the saved string has fewer than `stageCount` fields, and it names the array variable. It has to be updated to say `counts[i]` so it still points at real code. The other comments about defaults (a missing key reads as 1, and the sold-out flag defaults to false) don't mention the variable and stay as they are. Callers in other classes get similar renames of their own locals at the same time. That includes the play/clear list locals in the game controller. Those renames don't touch the public property names `PlayNum`, `ClearNum` or `ClearInfo`, so nothing outside the class needs to change because of this file.

A test should pin down that behaviour is unchanged. With no key saved, the first-play, support-line, BGM and SE getters return true and sold-out returns false. A stored 0 gives false for each of them. A comma-separated string with `stageCount` numbers loads into `ClearNum` and `PlayNum` as the same list of ints as before. Beyond that, a clean compile is the main check for a rename like this.